The Race and Marina test fixtures each carry their own helper for creating Loading-scene objects that persist across scenes, and the two behave differently. Fixtures should stop keeping private copies of this setup, so that persistent-object setup behaves the same everywhere and cannot drift.

In the Race fixture, the private Persistent<T> first returns early if Resources.FindObjectsOfTypeAll<T>() already finds an instance. Otherwise it makes a blank component through Scenes.Blank, attaches DontDestroyOnLoad, sets m_isAutoInit to true and activates the object. Marina's public Persistent<T> skips the existence check and hands off to its own Persist, which also adds DontDestroyOnLoad. So two fixtures make "the same" object with different duplicate handling. That mismatch is the real problem, and picking one copy to keep would only carry it forward.

I'm deleting both. Marina keeps its private Persist, which its currency setup still calls. The new DragArea test builds its popups inline: Blank, m_isAutoInit, activate, then hide rootObject. Every remaining caller of either Persistent needs a look so it can move to whatever setup replaces it, keeping the skip-if-present behaviour where a test depends on it. Tests should confirm that repeated setup creates no duplicate singletons and that the objects still survive scene loads.